There is no screen that lists the budgets already sent by e-mail. The menu entry for budgets sent by e-mail has no list behind it, so users cannot review a mailed budget or remove a sent mail. I want a list of sent budget mails showing number, budget, date, client and address. Ver should open the mail read-only, and Borrar should delete it. This needs a UI test covering the read-only view.

The budget tracking screens already follow the ICRUD pattern. A list hands its selected id to a detail form through getID and setFormParent, passing a CRUD mode. frmMailPresupuesto is the detail form for one mail, but nothing lists the mails. So I'm building a list form on that same pattern. It fills its grid from MailPresupuestoDA.SelectAll and keeps the mail id in each row's Tag. It opens frmMailPresupuesto with CONSULTA or BORRAR and reloads the grid when the dialog closes. I'm not putting a delete directly in the grid. The detail form's own Borrar already removes the mail, so reusing it keeps the delete logic in one place. An empty selection or a row with no Tag does nothing. A FechaCreacion of DateTime.MinValue shows as blank.

The test suite drives forms through ListDriver, so the new test follows that shape. It creates a budget and mails it with MailPresupuestoInsert, then finds the row by client text, selects it, and checks that the view shows the client in txtCliente. One catch: the mail view probably reads the origin and the sale terms without a null check. The test budget therefore needs OrigenDestino and a FOB IdCondicionVenta set first, as a real mailed budget would have them.